In the building repair handler, a local skill-use message reuses the name of the class's own repair message field. That makes it hard to tell which message a line reads or writes, and easy to touch the wrong one. The repair code should be clear at a glance, with repair behaviour unchanged.

When the player has the needed items, the repair path removes them from the inventory. It then builds a UseSkillMessage in a local named repairMsg, which hides the repairMsg field. The initializer has to say this.repairMsg.player to reach the field. The local is then used to look up the "Construction" skill, add it to the player if it is missing, and pass to UISkill.ServerUseSkill. After that block, repairMsg.res means the field again. This works today, but a reader has to follow the shadowing to know which repairMsg each line means. The next edit could easily write to the wrong one.

I'm renaming the local, not the field, because the field is probably used elsewhere in the class and the local lives only in this block. Every use inside the block has to move to the new name: the title and user passed to both ServerGetSkill calls, the title passed to ServerAddSkillToPlayer, and the message passed to ServerUseSkill. Otherwise some uses would quietly still bind to the field. The this.repairMsg.player reads and the later repairMsg.res assignment still refer to the field. Behaviour should not change. A test should check that repairing still adds Construction when it is missing, still sets timeBeforeRepair from the skill level, and still sets res on the field.